The scene builder sets up the extras screens (CG gallery, memory/scene replay, BGM player) in ways the runtime scripts do not expect. The title system's list of objects to toggle when going to and from the title is empty, so the extras panels are not hidden or shown along with the title. The CG and memory container boxes have no Image. The memory thumbnail prefab carries a stray "new" badge. BGM tracks have no audio source to play through. The track-page buttons are wired to the wrong handler. The generated scene should match what the extras scripts expect.

Today the builder assigns `sms.ChangeTitleObjs = new GameObject[0]` inside the title-building routine, right after `sms.TitleSystem = title`. An empty array means the title-switching logic has nothing to toggle. The objects that probably need toggling are the three extras panels: `ui.CGmodePanel`, `ui.MEMORYmodePanel` and `ui.BGMmodePanel`. Those panels only exist after `BuildExtras` has run, and the title routine does not read them from `ui` when it sets the field. So I will drop the empty assignment from the title routine. In the main build sequence I will set the array to those three panels right after `BuildExtras(ui, uiCanvas)`. Doing it there ensures the references are non-null, and the title system still gets its value before `BuildSound` and the later `Fill` calls.

`CG_BOX` and `MEMORY_BOX` are currently created with `Obj`, which gives a bare GameObject. The page-building code that fills these boxes probably reads an Image on them or relies on a graphic for layout and raycasts, which still needs a look to confirm. Making them with `Img`, as the sibling `CGPanal` and `MEMORYPanal` already are, is the least surprising choice. It also keeps the same parent and the same name, so anything that looks them up by name should still resolve.

The `MEMORY_pack` asset gets an `Img(scene, "MEMORYnew", "new")` child ahead of the thumbnail button. That extra child shifts the thumbnail's sibling index and adds a badge that the `MEMORYbutton` logic probably never drives. Child order may matter here if the runtime code reaches children by index, and I should check that. I will remove the badge so the pack holds only the `MEMORYthumbnail` button with its `MEMORYsumnailClick` listener.

For BGM, the `Track` prefab has a Button and `ExtraBGM` but no `AudioSource`. If `ExtraBGM.Select` plays audio through a component on its own object, it fails on instantiated tracks. Adding `typeof(AudioSource)` when the track object is created is simpler than creating the source at runtime, and it keeps the prefab self-contained. The `TrackPage` prefab also has `ExtraBGM`, but it is a page selector, not a playable track, so I will leave it without an audio source.

The page button is currently wired to `SelectNotPlay`. For a page selector, the behaviour I want is to refresh the selected/unselected sprite from its `SliderButton` pair (`page` / `page_selected`), which is what `ButtonColorCheck` is for. The persistent listener resolves the method by name string, so I have to confirm that `ExtraBGM` exposes a public parameterless `ButtonColorCheck`. Otherwise the listener breaks silently instead of failing at compile time. I should also check whether anything else still needs `SelectNotPlay` wired from the scene.

To test this, I will generate the scene and assert several things. `ChangeTitleObjs` should have length three and reference exactly the CG, memory and BGM panels. `CG_BOX` and `MEMORY_BOX` should each carry an `Image`. The `MEMORY_pack` asset should have no `MEMORYnew` child. The `Track` asset should have an `AudioSource`. The `TrackPage` button's persistent listener should name `ButtonColorCheck`. A play-mode check that leaving and returning to the title correctly toggles each extras panel would cover the actual behaviour.